In the old accelerate-sun panel the ad icon stays hidden one use too long. When used_times equals the daily free count, the next use still looks free. The icon should appear once the free uses are spent. Also, when the accelerate info request fails, the player sees nothing, and the panel should show the error.

Today InitButton hides the "playImage" child whenever used_times <= day_free_times. Once the count reaches the free limit, the button still shows no ad icon, so the player is told one more use is free when it is not. The bound is off by one, and the fix is a strict less-than. The summary comment also says "passes" and needs to say "reaches". The newer AccelerateSunUI panel has the same <= check and is getting the same fix, and the two panels should stay consistent.

The error callback for game/fruit/accelerate/info only writes Debug.LogError, so a failed request gives the player nothing. I'll pass the error string to GameCtrl's OpenToastUI with the title "提示", the same way other failures are being reported. I'm not copying the newer panel's msg-field toast or its RefreshAllUI(null) call. Whether this old panel needs those still needs a look.

Tests should pin three cases: the icon is hidden below the free count, shown at exactly the count, and shown above it. They should also check that a failed request opens a toast.